Two UI tests that drive forms through scripted steps are unreliable. When a customer is picked in the tree-select dialog, the list can reload after the tree fills. The step then selects the customer and at once clicks "添加选择的记录", so the wrong record, or none, may get added. In the opening-stock step, the test writes 8 straight into the initStore cell. No edit begins or ends, so the form may never notice the change before 保存. The tests should act the way a user would, and pick and save the intended values reliably.

Right now `choose` only checks that the form is a `frmCommonTreeSelectDialog` and that a row with the wanted customerName exists. It then calls `select` and clicks "添加选择的记录" in the same pass. If the list loads again after the tree fills, the selection I just made can be replaced before the click takes effect. Instead I want to look at the grid's CurrentRow through `getGrid()` on `frmListBase`. If that row is null, or its bound JObject's customerName is not the name I want, I select and return false, so the script offers the form again later. I only click once the current row still holds the customer on a later pass. That makes the step wait until the choice stays, and it needs no timer or sleep.

In the stock step, the test sets `Cells["initStore"].Value = 8m` directly. A user typing into the cell fires CellBeginEdit and CellEndEdit. The form probably hooks those to record the changed line, so a plain value set may be saved without the change. I want to invoke OnCellBeginEdit with a DataGridViewCellCancelEventArgs, set the value, then invoke OnCellEndEdit with a DataGridViewCellEventArgs, all on the cell's column and row index.

Those protected methods are reached through reflection, as the goods-select step already does with OnCellClick. That existing call looks the method up by name alone. OnCellBeginEdit and OnCellEndEdit take different argument types, so I pass the exact parameter type from `e.GetType()` to keep the lookup unambiguous. I'll fold this into a small `raise(grid, method, e)` helper and use it for the cell click too, rather than repeating the reflection three times.

Edge cases: CurrentRow can be null while the list is reloading, and that must count as "not yet". The bound item is cast to JObject, which holds for this list grid. The opening-stock grid's rows are not JObjects, so there I look up the row by cell value. A test should show that the saved bill has the chosen customer, and that the 台式主机 opening stock is stored as 8 after 保存.